Removing members from a group does not take effect in the search store. MergeUsers and MergeGroups skip every row flagged as deleted before they call MergeGroupUsers and MergeGroupGroups. A parent whose members are all deleted ends up sending an empty table, so the stored procedure cannot tell which parent or which members to drop, and stale memberships stay in place. Deleted rows should reach the database with their flag, so removals are applied for both user members and nested group members.

Right now MergeUsers groups the incoming IGroupMember rows by ParentId. Per group it drops anything with IsDeleted set, collapses repeats on ConnectionId, ParentId and Id with DistinctBy, and sends the result as one MergeGroupUsers call. MergeGroups does the same per-parent batching but filters deletes inside its foreach with an if on IsDeleted. Because of that filter, the table never carries a deleted row. A parent whose rows are all deletions yields a call with an empty table, which probably names no parent at all, so there is nothing to remove. That is the root cause.

The fix is to stop filtering and let deleted rows travel with their flag. I considered sending a separate delete call per parent, but that would double the round trips. It would also split one parent's state across two calls, which loses the property the docs promise, that there is one call per ParentId. In MergeUsers the DistinctBy stays. Now that deletions are included, a key could show up both deleted and live, and keeping the first one means input order decides which wins. I'll note that risk rather than change the behaviour. MergeGroups still does no de-duplication.

I need to confirm that CreateGroupMemberTable writes the IsDeleted column. I also need to confirm that the MergeGroupUsers and MergeGroupGroups procedures act on that flag, since that is what makes deleted rows actually remove members. I can't assume either yet. Tests should check three things: a parent with only deleted members produces a call whose table holds those rows flagged as deleted, mixed batches keep both kinds of row, and the two summaries describe the new behaviour.